Watching the ad in the coin shop's ad popup misbehaves. The ad reward popup opens at once, even when the server request fails, and then adds coins on top of a balance the server reply probably already includes. The player should get the reward popup only after the server confirms the reward, and the coin balance should end equal to the server's.

Right now CoinShopADPopup sets the ad-coin timestamp and the reward type and location. It then calls WatchingAdForCOIN with a null success callback and an error callback that shows NET_ERROR_POPUP, and it adds AD_REWARD_POPUP straight away. Two things go wrong. The reward popup can open together with the network-error popup. And once the call succeeds, userInfo.coin probably already holds the server balance with ad_coin_reward included, so when AdRewardPopup adds the coins as they land, the reward counts twice.

I'll do what AdRewardPopup's own re-watch does. In the success callback I take ad_coin_reward off userInfo.coin, then open AD_REWARD_POPUP, so the animation brings the balance back to the server value. The error path stays as it is, and Close() still runs right away. I should check that the success callback runs only after userInfo has been refreshed; otherwise the subtraction lands before the server balance and the count comes out wrong. A test should watch the ad from this popup and assert that, after the reward popup, User.coin equals the server's coin, which is the start plus the reward. A second test should make the call fail and assert that no reward popup appears and the coins stay the same.